The advanced search base component fails on initialisation when its search type parameter is an interface or an abstract class and no search is passed in, because it always tries to build a default instance. It should initialise without error in that case.

Today OnInitialized fills a missing Recherche with Activator.CreateInstance<TRecherche>(). That call throws when TRecherche is an interface or an abstract type, so any page that uses the component that way breaks before it renders. Right after that, the selected profile is looked up by dereferencing Recherche.IdProfil, so leaving Recherche null would only move the crash one line down.

I keep the default instance for concrete types and skip it only when the type is an interface or abstract. I don't add a new() constraint or require the caller to always provide a search, because that would break existing users who rely on the automatic default. When Recherche stays null, I set ProfilSelectionne to null rather than building a temporary profile from a missing search. The ternary binds looser than the ??, so the whole profile lookup and its fallback sit in the non-null branch. The loading flag and Etat should still be set as before. Any other code that reads Recherche or ProfilSelectionne probably needs a check for null.

Tests should cover three cases. An interface-typed component with no search should initialise and leave both values null. A concrete type should still get a default instance and a temporary profile. A search supplied by the caller should still match a profile by IdProfil.